The pack color enum spells its values in uppercase (BROWN, YELLOW, …) while pack data spells colors in lowercase ("brown", "yellow", …). The color values should be spelled exactly like the data strings, so a color's name and its data string read the same everywhere.

When loading pack info, the handler turns p.color into a PACK_COLOR through a chain of case-sensitive Equals checks on "brown", "yellow", "pink", "purple" and "red", and falls back to blue for any other non-null string. A null color skips the assignment and leaves info.color at whatever it already holds. The mismatch is only in spelling: the enum members are uppercase while the strings are lowercase, so a member's name never matches the text it came from.

I rename the members to lowercase and point this chain at the new names. I keep the chain rather than switching to Enum.Parse on the raw string, because parsing would throw on unknown values instead of falling back to blue, and it would change how null and odd casing are handled. The enum declaration itself and every other reference to the uppercase members still need updating. I also need to check whether anything stores the color by name, since saved names would stop matching. A test should check that each of the six strings maps to the member with the same name, that an unknown string still gives blue, and that a null color leaves info.color untouched.